This sync-task code should keep building and behaving correctly as the shared utility and exception code is reorganised across the project. Right now it names the cloud exception types by a partial namespace path and keeps an import that is probably stale. Both can stop resolving, or resolve to the wrong thing, when namespaces shift. The cloud error checks must keep their current behaviour. A failed sync reports false. A transfer rethrows bad-request and invalid-token errors and returns null for other cloud errors.

Each sync method here runs its work through TaskManager.StartNetworkBackgroundTask. That runner never throws. It hands a failure back as the result, an IException for cloud errors. So the code tests ret against Utility.Exceptions.IException and returns false. The transfer path does more. It rethrows a BadRequestException or an InvalidTokenException and returns null for any other IException.

The problem is the bare prefix Utility. C# resolves it by walking outward from Core.UI.SyncTasks and through the imports. It lands on Core.Utility today only because nothing nearer is called Utility. The project is gaining code that imports other namespaces ending in Utility, such as SmartRock.Utility, and new code under Core.UI. A nearer or imported Utility namespace would probably rebind the name and break the build or the type checks.

One option is to import Core.Utility.Exceptions and use short names, as the new interactors do. I prefer writing the full Core.Utility.Exceptions path at each check. It changes nothing else about how the file resolves names, and it reads plainly in a file that already imports many namespaces. I also drop the Core.DAL.FileIO import. I still need to confirm that nothing left in the file uses a type from it.

The behaviour has to stay exactly the same. A null ret still skips the error branch. The order of the two rethrow checks stays as it is. Tests should pin this down:
- A sync returns false when the runner gives back an IException, for example a NetworkException from a timeout.
- A transfer rethrows a BadRequestException and an InvalidTokenException as themselves.
- A transfer returns null for any other IException.
- A normal result passes through unchanged.